Two helpers in our database utilities break on ordinary input. A scalar query that returns no row throws a null reference instead of giving back the type's default value, which callers already expect when the result fails to parse. Building the printable command text fails for parameters that have no value yet, such as output parameters, and for time-of-day or offset dates. I want readable text for all of these, since it ends up in logs and error messages.

The generic ExecuteScalar path calls cmd.ExecuteScalar().ToString(). When the query returns no rows, ExecuteScalar returns null, so that call throws before parsing is even tried. The stated behaviour is that a failed parse gives default(T). So I only need a null-conditional on the ToString call: null text is not a T, and TryParse on null should fail, so both string and int come back as their defaults. I still need to confirm that the Parser<T> implementations cope with null input rather than throw. A test should run a query that matches nothing and assert null for string and 0 for int.

In the command-text builder, the NULL branch checks only for DBNull.Value. An output parameter that has not been assigned yet has a plain null Value, so it drops into the type switch and goes wrong there. I'll treat null the same as DBNull. The date case group also sends every value through Convert.ToDateTime. That throws for a TimeSpan and for a DateTimeOffset alike, since neither can be converted to a DateTime. I'll check the runtime type and not the DbType, because the value is what actually gets formatted. TimeSpan prints as hh:mm:ss, and DateTimeOffset keeps the existing month-first 12-hour format with zzz added. The test should add a TimeSpan, a DateTimeOffset with a +01:00 offset, and an int output parameter that has no value, then assert the exact string.